When the key is dragged onto the gate, the "The key turns." message ends and "The gate swings open." starts. That second bubble does not take taps, so the player cannot dismiss it. The gate should stay in its room with that message showing, with no fade, until the player taps. Then it should move on to puzzle_hall.

In MessageDisplayManager, the end-of-messages path calls onMessagesEnd first. Only after that does it set clickImage.raycastTarget to false. GatePuzzle hooks AdvanceAfterMessages onto that event, and advancing can start the "gate swings open" bubble right away. That new bubble probably turns the click catcher back on, and then the old end path turns it off. The result is a live bubble that ignores taps. I'll move the raycastTarget reset ahead of the callback so whatever the callback starts keeps its own input. Clearing raycast handling inside each listener would just spread the problem around. GatePuzzle also never unsubscribes, so AdvanceAfterMessages would fire again when the new bubble ends. That is probably what logs "state already advanced". I'll remove the handler once it runs.

The test should pin down this sequence. After the second message, the screen still shows room gate_room with "The gate swings open." and no fade. A tap on Gate then dismisses that bubble, and the next screen shows puzzle_hall. It should stay there on a later screen, and the final state values stay as they are.